ToyTests reaches into TouchTests for the helper that takes the rear wall and backdrop off the Clickable layer. That ties one test class to another's internals. The helper should live somewhere all player tests share, so any test can call it directly.

Right now ToyTests calls TouchTests.NothingClickableBehindTheRearWall, an internal static helper declared on TouchTests. It sets the layer of "WallRearRight" and "Outside" to 0, so a touch behind the rear wall hits nothing clickable. The helper is general scene setup, not something specific to touch tests. Borrowing it across classes makes ToyTests depend on TouchTests. It also leaves the helper at internal visibility only so the other class can see it.

Both classes derive from PlayerTest, so I'll move the helper into PlayerTest as a protected static method and keep the same doc comment and body. ToyTests then calls it unqualified at its two sites. TouchTests probably calls it bare already, which would still resolve through the base class, but I'll check its call sites. Behaviour doesn't change, so the existing tests that use it should pass as they are. No new test is needed. The check is that everything compiles and the shelf and feather scenarios still pass.